The draw screen is not fully wired up yet. A crystal single draw should cost 200 crystals, add one piece of equipment to the bag and show the drawn item in the item notification with its name filled in. A gold single draw starts at 2500 coins and doubles to 5000 after each draw. The confirm tips should show the current price, in green when the player can pay and in red when coins are short. The server must refuse a draw the player cannot afford with the message "金币不足！" and leave the coins untouched.

The scenario runs as a veteran player. It opens DrawPanel and calls OnShow. The gold-one cost label should read 2500. Clicking the crystal draw opens CrystalDrawTips, whose single-draw cost should read 200. Confirming should send the request. When the reply arrives, the bag should hold one more equipment, diamonds should drop by 200, and a NotifyPanelItem should be open with a non-empty name. Some of these pieces probably exist already, but I need to check each one. That means the crystal tips cost field, whether the draw reply opens NOTIFY_PANEL_ITEM through the UI manager, and whether NotifyPanelItem fills m_Name_ from the drawn equipment.

On the gold side, CommonDrawTips has to take its price from the same source as the panel's m_GoldOneCost. Otherwise the two can disagree after the price doubles. It also has to colour the cost by comparing it with Game.Game.player.Coin. The state that matters is which draw count the price rests on. I would rather keep that count on the server and send it back with each reply, and have the client refresh the label from it. The other option is for the client to guess the doubling itself, which can drift from what the server charges. The refusal belongs on the server: check coins before charging, and send the note "金币不足！" when they fall short. That way the client cannot spend what it lacks even if the tips are skipped.

The test reuses the same tips component for the second gold draw. That means reopening the tips has to recompute both text and colour every time, not only on the first open. An edge case: before one 2500 draw the player must be able to pay 2500, and right after it not 5000. That depends on the veteran's starting coins, so I need to check the fixture. The test pins the prices 200, 2500 and 5000, the green and red colours, the change in bag count and diamonds, the refusal note, and that coins stay at coin − 2500 after the refused draw.